In the EveTests suite, at least two tests fetch the component palette the same way. Each sends "<<GET COMPONENTS>>" to the discovered server, waits for the reply, strips the echoed command prefix and loads what is left as XML. That copy-pasted block makes the tests longer and harder to read, and any change to how the palette is requested or parsed would have to be made in every copy. I want the palette fetch written once and shared by these tests, with each test's behaviour unchanged.

Right now two tests in EveTests each inline the same sequence on the LogicServer they get from Discovered(). Both call s.Send("<<GET COMPONENTS>>"), then s.WaitFor with the same string. They take Substring past the length of that prefix and LoadXml the remainder into a fresh XmlDocument. Each test then builds its own lookups on top of the document. One uses byUid to find a Component by its UID attribute, the other uses connector to read the CONNECTOR UID under a given kind. The duplication itself is the issue, and more tests in this file will probably want the palette too.

The file already keeps small static helpers near the top, such as Count next to Discovered. So I'll add a static helper that takes the LogicServer, does the send, wait, strip and load, and returns the XmlDocument. I'll put it beside those helpers with a short comment saying it returns what GET COMPONENTS lists. I'm deliberately not moving the per-test lambdas into it. Each test queries the document differently, and the helper should only hand back the parsed document.

Behaviour has to stay identical. The helper repeats the same prefix string, the same Substring offset and the same LoadXml call. It gets the same server instance, inside the same using block as before. No new test is needed. The two existing tests that now go through the helper, the one checking the kinds list by UID and the one tracing connectors, are what confirms the refactor keeps things the same.